The snipping window declares its own P/Invoke for releasing GDI bitmap handles, even though a gdi32 DeleteObject declaration already exists elsewhere in the project. This duplicate interop code should go, so that a single declaration is maintained and shared across the app.

Right now SnippingTool carries a private DllImport of gdi32 DeleteObject, plus a using for System.Runtime.InteropServices just to support it. It calls that import in a finally block to free the hBitmap it creates while capturing. The Tools code already declares the same extern, but as private, so nothing outside that class can reach it. That is why the window cannot call it as things stand. The cleanest fix is to widen the existing declaration to internal and call it through Utils, rather than keep two imports or start a new interop class.

After that, SnippingTool has no interop left, so the InteropServices using can go too. Two things still need a look. One is that Utils is the class that holds that declaration and is reachable from the View namespace. The other is whether the MarshalAs(Bool) return attribute the window's copy had matters. It probably does not, because the result is ignored. A test should confirm the capture path still frees the handle in the finally block even when conversion throws.